The upload and download pipelines test for the legacy AES block format by comparing the format id to a bare 1. Readers cannot tell what that number means, and a miskeyed copy would go unnoticed. Every such check should name the legacy encryption format explicitly.

This file checks `Format.Id == 1` in two places. The first chooses between the legacy key and the V2 wrapped key when a block key is set up, and the surrounding comment explains what each path means. The second decides whether to log "using legacy block key". The same literal turns up in the download hash verification, in the download legacy overrides and overlay-id derivation, and in the recovery-response handling on upload. I plan to add a named constant `LegacyEncryption` on `BlockFormat`, set to 1, and compare against it everywhere. I prefer that to an enum because `Format.Id` and `recoveryResponse.Format` are probably plain integers, and an enum would force casts in each of these places.

Behaviour must not change, so the constant has to equal 1 exactly. Some places reach it through `Model.BlockFormat`, depending on their usings. I still need to search the project for any remaining `== 1` checks on format ids. A test should pin `BlockFormat.LegacyEncryption` to 1 and confirm that a format-1 block still requires the legacy key.